Audio keeps playing when the app is paused, for example during an incoming phone call. After resuming, the player's earlier mute state is not brought back properly. Audio should go silent while paused and, on resume, return to exactly the mute state it had before the pause.

Right now OnApplicationPause copies AudioListener.pause into IsMute on every call before it branches. On resume it writes IsMute back, but IsMute was overwritten a moment earlier with the current value, so the restore does nothing. The pause branch only records the state and never sets AudioListener.pause, so audio is never silenced. I'll record the prior mute state only when a pause actually begins, force AudioListener.pause to true, and restore the saved value on resume.

Pause notifications can arrive twice in a row. A second pause would then save "true" over the user's real setting, so I'll keep an IsPaused flag. I'll capture IsMute only when I'm not already paused, and restore only when a pause really happened. That way a stray resume without a prior pause leaves audio alone. The test should check that AudioListener.pause is true during call state "2" and false again after state "0". That path probably reaches this handler through CallStatusBridge, which I still need to confirm.